When a player's equipment changes, the set-part list keeps the first set ever registered, so set bonuses or visuals from the old equipment remain. Pants state likewise carries over between loads. The parts should always reflect what is equipped now.

Right now the equip-check path only registers set parts when equipSetPartsList is empty and setList has entries. Because nothing clears the list, the first registration sticks: a later call with a different setList is ignored, and a call after all set pieces are removed leaves the stale entries behind. I'll clear equipSetPartsList on every call and then call RegEquipSetPartsList only if setList.Count > 0. That way an empty setList leaves the list empty and doesn't register anything. Guarding on an empty list was probably meant to avoid duplicates, and clearing first gets that too without blocking updates.

In the load path I'll also call ResetPants() before LoadBiped(), so leftover pants state from the previous equipment doesn't carry in. I still need to check that ResetPants doesn't depend on the bone table, which LoadBiped fills afterward. A test should swap between two different sets, then remove the set entirely, and check that equipSetPartsList matches the current setList each time.